When a player invites someone to an arena room, the invite reaches the camp chat as an ordinary user message. It shows as "Nickname : message", and the receiver has no way to act on it. Arena and deathmatch invitations should instead appear as a proper localized line, for example "[Lv 1] Hero invites you to a friendship match." Tapping that line should take the receiver to the arena server the invite names and put them into the inviting room, the same as if they had found it themselves.

Today the chat's message handler treats every UserMessage the same way: it builds the line from the sender's nickname, " : ", and the message text. Invitations are sent as user messages with a CustomType of "ARENAINVITE" or "DEATHMATCHINVITE". They carry the sender's level in Message and "<arena server>|<room name>" in Data. They end up as raw text, and Data is thrown away. I want to spot these messages before the generic branch. I'll format them with the localized string keyed by CustomType, filling in the level and the nickname, and keep Data as the pending invite.

I'll only treat a message as an invite if Data is non-empty and contains "|". Otherwise a malformed message would set an invite that can't be parsed. It would then drop to the normal branch and at least still show something. When the line is tapped, I split on the last '|', so a server URL that itself contains a pipe stays whole. I hand the server and room name to ArenaNetworkMgr and clear the invite so it can't be used twice. Then I close the chat and go through CampMgr.ClickArena. I could add a separate connection path, but reusing the normal arena entry keeps the server-list and lobby flow the same. The lobby probably checks the invited room name once connected, and that still needs a look. If there's no invite, or CampMgr isn't there because we're not in the camp, it does nothing. Only the most recent invite is kept.

A test should send an invite from a friendship room and check that the chat's last line reads the localized invite text. After the join is tapped, it should check that the player ends up in that same room.